Several trap scripts use unclear or misspelled local names. Examples are the `daley` parameter in `DelayRocket` and the generic `gb` for the spawned rocket. These names make the rocket-attack code harder to read and search. The names should be corrected to say what they mean, and behaviour should stay exactly the same.

In Trap049, `DelayRocket` takes a parameter spelled `daley` and waits that long with `WaitForSeconds`. It then checks `BossUI.instance.boss`. If a boss exists, it instantiates the Rocket prefab into a variable named `gb` and reads its `BossRocket` to set damage to 15 and the fall motion from 5 units above the boss. The spelling makes the wait parameter easy to miss when searching, and `gb` says nothing about what it holds. I'll rename them to `delay` and `rocket`. Trap047 and Trap048 have the same `DelayRocket` with `daley` and `ggo`, so I'll rename those the same way to keep the traps consistent.

Both names are local to the method, so callers that pass the delay positionally, such as `StartCoroutine(DelayRocket(3))` in Trap047, are unaffected. I still need to check whether anything passes the argument by name. There is no behaviour to test beyond confirming the project compiles and the rocket still fires after the delay.